The video player controller has explicit float casts that the compiler would apply anyway, and the IDE or analyzer flags them as redundant. Clean them up so the scrollbar sync and seek read more clearly, with playback and seeking working exactly as before.

In Update, when the user is not dragging and the video is playing with a nonzero frameCount, the controller computes normalizedTime by casting videoPlayer.frame to float and also casting frameCount to float. When the user drags, it seeks by multiplying scrollbar.value by a float-cast frameCount and truncating to long. In both places the cast on frameCount adds nothing. Once one operand is already a float (the cast frame, or scrollbar.value), C# promotes the other integral operand to float on its own. So the extra cast is only noise and is what gets flagged.

I keep the cast on videoPlayer.frame, because without it the division would probably be integer division and would lose the fraction. I also keep the long cast on newFrame. The results and the frameCount greater-than-zero guard stay the same. No new test is needed beyond checking that scrubbing and the scrollbar tracking still behave as they did. The other files probably get similar cleanup.